The world UI tests do not check panel closing the way a player does it. The panel-stack test opens two WorldLand info panels and closes them through host calls, not through each panel's close button. The miracle reward test also checks its close button on its own. I want one stacking test that opens real full panels, closes each with its own close button, and confirms the city view returns once both are closed.

Right now the stacking test opens WorldLandCityUIInfo and then WorldLandResUIInfo through OpenCommonUIPanelBase. It checks that the first is parented under CenterCityUI, that My2DCitySceneMainObj is hidden, that the stack holds two entries, and that the first panel goes inactive. Then it unwinds with two direct CloseLastUIPanel calls. That proves the stack logic but never exercises the path a player takes, which is clicking a panel's CloseBtn. Separately, the miracle reward test ends by clicking the reward's CloseBtn and asserting that the panel and getPanelOpen are both off, which is a close check on a single panel only.

I want the stack test to use panels whose close buttons I already rely on: Prefabs/Miracle/MiracleDesNameUI as the bottom panel and GameAssetCache.MiracleRewardPre on top. Each should be closed with UICamera.Click on its own "CloseBtn". Clicking the second must bring the first back and deactivate the second. Clicking the first must leave nothing open and reactivate the city scene object. I need to confirm that MiracleDesNameUI actually has a child named CloseBtn and that it opens as a full panel, because the parenting and city-hidden assertions depend on that. I'll run it to be sure.

With that in place, the close-button assertions at the end of the reward test duplicate what the stack test now covers, so I'll drop them there. The reward test keeps its tooltip checks and NoExceptions. The stack test should pin down that a button click pops only the top panel, restores the one beneath it, and that closing the last panel reopens the city view.